When a song in a watched folder is retagged and saved again and again while the library monitor is running, the library sometimes misses one of the saves and keeps showing an older title. This can happen while a full scan is still going or just after it ends. Every save of a watched file should show up in the library, each time, without needing a rescan. If it does not, the library's data quietly drifts away from what is on disk, and the user has no clear way to notice or fix it.

Writing an audio file's row is a check followed by a write. `GetAudioFileLastModifyDate(filePath, True)` looks for the row, and then either `UpdateAudioFileDBData` or `InsertAudioFileDBData` runs. Playlist files follow the same pattern with their own methods. The full scan thread and the real-time worker can both reach this code for the same file at once. Each can see no row and insert, or one can overwrite the other's newer data, so a retag gets lost. I want the check and the write for one file to act as a single step. A shared lock object held by the class, wrapped around only that check-and-write, does this. Tag reading and thumbnail work stay outside the lock so the two threads still overlap most of the time. Moving the logic into an upsert inside the database class would also work, but it would reach into another file for what is really a concurrency issue between two callers here.

There is a second shared resource. Both threads read `Settings.GetAudioExtensionMaps` and `GetPlaylistExtensionMaps`, and those are probably filled lazily. I will read them once, before the scan thread is created, so they are already built by the time two threads use them. The value I compute there is never used; the call only forces the maps to load.

In `MonitorRealtime`, one save of a known file can be queued both as Created and as Updated. When a new item matches one already queued, the older item is set to None and the new one is kept. If the kept item is Created and the older one was Updated, the kept item should become Updated, so that the file gets treated as an existing file.

The test should scan a folder, start the real-time monitor, and then retag one song four times. After each save it should wait, up to 10000 ms, until the stored title matches that take.